In the shop's item product display, the local variable that holds the icon sprite name is called `scriptName`, even though it never holds a script. It holds the per-character icon name taken from the item's look-out data, and that name is later assigned to the product sprite. The misleading name makes the icon-selection logic harder to read and review. Related shop code has similar misleading names, such as set-item slot IDs that are labelled "Random". The variable should be named for what it holds, and the behaviour must stay exactly the same.

Right now the method sets the `AllItemIcon` atlas path and declares `scriptName` as an empty string. For wear items and for bike items it checks which character is current (Steve, Syneza or Marie) through `GlobalDataManager`, copies the matching icon path from `itemLookOutData` into `scriptName`, and sets the background sprite. Finally it sets `productSprite.spriteName = scriptName`. The value is only ever a sprite name inside the atlas. Nothing about it is a script, so a reader could easily guess wrong about what the variable is for.

I'm going to rename it to `iconSpriteName`, which describes both where it ends up and what it contains. Another option would be to merge the two duplicated character-check blocks into one helper. That is a structural change, though, and the task is only about clarity, so I'll leave the branching as it is and change the name alone. The edge case stays as it is: if no character matches, or the item is neither wear nor bike, the name stays empty and the sprite gets an empty name. The existing comment already documents that, and I'm not changing it. The variable is local, so every reference is inside this method. I just need to catch the declaration, the six assignments and the final use.

In the same pass I'll fix the set-item slot variables in `ShopInvenChar`, renaming `iRandom*ID` to `iSet*ID` and correcting the "Jersy" spelling, because those IDs come from a fixed switch on the set item ID, not from anything random. There's nothing new for a test to cover, since behaviour is unchanged. A quick check that each character still gets its own icon for wear and for bike items, with the correct background, would be enough.